Across the indexing services, methods put the result of an Elasticsearch call into a local variable only to return it on the next line. This clutters the code and trips style analyzers. The methods should return the result directly, with no change in behaviour.

In this file, the Marketplace index method awaits IndexDocumentAsync into a local variable called response and returns it. The delete method first checks DocumentExistsAsync, then awaits DeleteAsync into a local called deleted and returns that. Neither local is used for anything else, so they add lines without adding meaning. The same pattern appears in the sibling indexing services and in the search service. I want to fix them all together so the style stays consistent and the analyzer warnings clear in one pass.

The fix is to return the awaited expression directly. I am keeping the await instead of returning the Task without it. That keeps each method async, so exceptions keep surfacing the way they do now. The existence check stays, and the null return when there is no document stays. The comment about the default index mapping also stays. No new test is needed.